The generated C# wrapper classes for the total station driver proxy, such as LaserPointerOperationModeVector, IntVector, IBoolServiceInfo and MeasurementSettingsProxy, all reach the native bindings through the Calibration namespace, some with a global:: prefix and some without. This ties the whole driver proxy wrapper layer to an unrelated module's namespace. It breaks as soon as the bindings class is no longer provided there. The wrappers should resolve their native bindings from their own context, so the layer stands on its own and builds without depending on Calibration.

Today every wrapper method names the bindings class in full. In LaserPointerOperationModeVector that means size, getitem, the constructor and the delete in Dispose all call Calibration.NativeBindings, and the pending-exception check after each call goes through Calibration.NativeBindings.ExceptionState. Other wrappers spell the same class as global::Calibration.NativeBindings. Either way the driver proxy layer, which lives under Brimeto.Ssi.DriverProxy.TotalStation.Wrapper at least for IBoolServiceInfo, is hard-bound to a class in another module's namespace.

I plan to drop the qualifier and write plain NativeBindings everywhere. The compiler then resolves the name from the enclosing namespace and any using directives. I'm not adding a using alias in each file, and I'm not putting a new fully qualified path in place of the old one, because either would just move the hard-coding somewhere else. The cost is that resolution now depends on scope. If a file keeps a using for Calibration while another NativeBindings is visible, the name becomes ambiguous. I need to check each wrapper's usings, and the location of the bindings class itself, as part of this. Files that used global:: and files that used the short form both have to change the same way. Other wrappers beyond the ones I've already touched need the same edit. The SWIG generation settings probably do too, or a regeneration will bring the old prefix back.

Behaviour should not change. The native call order, the HasPendingException check straight after each call, and the unchecked enum cast in getitem all stay as they are. A test should build the wrapper assembly on its own, without the Calibration module. It should then run a round trip such as creating a LaserPointerOperationModeVector, reading size, and disposing it. It should also show that a recorded native failure still surfaces as an exception on the call that caused it.